The dimension style panel goes stale. Deleting a style leaves it in the open panel's dropdown, because only additions, undeletions and modifications cause a refresh. After the document is closed and a new one becomes active, reopening the panel still lists the old document's styles. The panel should always reflect the active document's current styles, including deletions, and should work correctly across document switches.

Right now BuildPanelController caches the document in a static readonly field initialised from RhinoDoc.ActiveDoc. That field is fixed the first time the class is touched, so once the first document closes, every later panel still reads the dead document's DimStyles. The handler for DimensionStyleTableEvent also ignores DimStyleTableEventType.Deleted, so a removed style lingers until some other event triggers DrpDimensionStyleHeaderSetup. I'm turning Doc into a property that reads RhinoDoc.ActiveDoc each time, which is simpler than reassigning a cached field on every document event. I'm also adding Deleted to the refresh cases. When the document closes, the close handler should unsubscribe both static handlers. Otherwise reopening the panel probably subscribes them again and they fire twice. Where they get subscribed still needs a look to confirm it happens again on open.

For tests, the close test should create a fresh active doc with one style, reopen the panel, and assert the items are exactly that one style. Before asserting, it restores RhinoDoc.ActiveDoc so later tests aren't affected. The refresh test should check right after the delete that the deleted style is absent, not only after a later add has refreshed the list. The console harness gets a "New" command to mirror this. I'll drop brittle intermediate asserts that don't pin the behaviour under test.